Message boxes that the application shows are not always flagged as modal. When that happens, the test harness neither answers them nor cancels them once they are stuck, so a test can hang on an open message box. Every visible message box should be handled the same way as a modal dialog waiting for an answer.

Two places in the harness look for a dialog that is waiting. The watchdog walks EachForm and takes the bottom and top forms that are Modal, Visible and not disposed. If the same bottom form stays waiting, it records a fault and sends a DialogResult of Cancel to the top form. The auto-answer loop uses the same test plus DialogResult == None. It then uses MessageText to decide whether the form is a message box, and if so it stores the text and sets the configured answer. Both rely on f.Modal. A message box form that is not flagged modal is skipped by both, so nothing ever closes it.

I will put the rule in one helper, Waiting, so the two places cannot drift apart: a visible, undisposed form that is either Modal or has non-null MessageText. In the answer loop, a message box also counts while its DialogResult is not None, because it can probably stay open with a result already set. The busy check stays as it is. A test should show a message box that is not modal and check two things: it gets answered and its text is recorded, and a stuck one is cancelled and reported as a fault.